Facing calls across the NPC scripts are hard to read. Teacher, Buggs, Ted, Principal and the player code all turn characters with SetDirection(true) or SetDirection(false). Nobody can tell which way a character will face without opening SetDirection, and scripted scenes such as Jerome's exit, the food fight and the lunch lady sequences are easy to get backwards when edited. Every facing call in the cutscene scripts should say plainly whether the character turns left or right. Nothing on screen should change: each character must end up facing exactly as it does today.

Today every scripted turn in Teacher goes through SetDirection with a bare boolean. Examples are Nugget being placed in Recess, Ted and the Teacher facing each other after conversation 32, PauseAndLook glancing back and forth, Felix, Carla and Jerome walking to the opposing squares, Jerome's exit in JeromeLeave, and the player being dropped into the ScienceClassroom. The same pattern appears in Buggs, Ted and Principal. The literal gives no hint of direction. Comments such as "moved to Downstairs facing left" carry the meaning the call should carry itself.

From the scene descriptions, false means facing left and true means facing right. Before I rely on that, I will read SetDirection itself (probably it flips the sprite or the animator) to confirm the mapping. If I get it backwards, every cutscene mirrors.

I see two ways to fix this. One is to change SetDirection to take an enum. That touches the method signature, every override or caller in other scripts, and possibly any code that stores or compares the facing flag as a bool. The smaller step is to keep the boolean parameter and introduce two named values, left equal to false and right equal to true, where every caller can see them. The calls then read SetDirection(left) and SetDirection(right), and the compiled behaviour is identical. I prefer this because it is purely cosmetic and cannot alter the order of any sequence. These names have to resolve both inside NPC subclasses such as Teacher and on references returned by GetNPC. They also have to work for this.player.SetDirection(right). So they probably belong on a shared base class, or somewhere both NPCBehavior and the player class can reach them. I still need to check where the player's SetDirection is declared so the one definition covers it.

Edge cases are few but real. Identifiers named left or right could collide with an existing field or local in some subclass. Unity's Vector3.left and Vector3.right will not clash, because they are always qualified. Inside Teacher, an unqualified left resolves through inheritance, and that is what I want. Some calls sit in delegates and coroutines such as PauseAndLook and the WalkToPoint callbacks, but those still run in the class's scope. Interactions with dontTurnAround stay as they are. For example, Jerome is set to face right and then pinned with dontTurnAround in the ScienceClassroom, and that remains so. I only swap the argument expression and leave the statement order alone.

Beyond Teacher, the same substitution has to go through Buggs, Ted, Principal and any other script that passes a literal. I will search the project for SetDirection(true) and SetDirection(false) so none are left mixed in. A stray literal would still compile, but it would undermine the point of the change. If SetDirection is ever called with a computed bool, such as a comparison of positions, that call can stay as it is.

For testing, the important property is that nothing changes in play. A unit-level check could assert that left and right differ, and that after SetDirection(left) a character reports or renders as facing left, with the same for right. That pins the mapping. Beyond that, I would play through a few scenes that depend on exact facing: JeromeLeave, the food-fight throws in Buggs, PauseAndLook, and Principal flipping the lunch lady. This confirms nobody now faces the wrong way.